The question checkers hand their workbook fields to the shared document-opening helper as write-only slots, so the helper cannot see what a field already holds, such as a workbook still open from an earlier run. The helper's contract should let it read the current value as well as set it, and every checker must follow so grading still compiles and behaves.

Today each checker's Check method calls Common.OpenDoc with an out argument for each workbook field: user_doc_1, answer_doc_1, user_doc_2, answer_doc_2, and in other checkers user_doc, answer_doc or user_doc_3. It then branches on whether the field is null. Because the parameter is out, OpenDoc must assign it and cannot read what the caller already holds. I am changing the helper's parameter to ref so it probably can look at the incoming document, for example to deal with one left open, while still handing back the newly opened one. Changing the signature means every call site must switch from out to ref in the same step, or the build breaks. That covers this checker and the others that call OpenDoc the same way.

ref requires the argument to be definitely assigned. These are class fields, so they start as null, and some checkers set them back to null after Close; both cases already satisfy that. The foreach over the returned errors and the null checks stay as they are. I still need to confirm that OpenDoc sets the field to null when opening fails, because a ref parameter no longer forces that the way out did. A test should pin down that the field is null after a failed open, and that calling Check twice on the same instance opens each file cleanly.